When a field that comes back from the phone is empty, the device info call throws instead of returning. The commonest case is a phone with no SIM, whose subscriber number comes back as a field of zero bytes. The same problem can hit the manufacturer, model and revision fields. The call should succeed and report the empty field as an empty string. The other fields should still be read as they are today.

The method reads each text field from the buffer by length and offset, decodes it as Unicode, and then cuts it at the first null with Substring(0, s.IndexOf('\0')). That works only when a terminator exists. A zero-length field decodes to an empty string, so IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A phone without a SIM reports its subscriber number exactly this way, so the whole info call fails. The manufacturer, model, revision and subscriber number fields all use the same pattern and share the fault. I'm leaving the field at offsets 36/40 alone; its handling sits outside the code I'm touching.

I could guard each call with an IndexOf check. Taking Split('\0')[0] is shorter and covers both cases: with a null it returns the text before it, and without one it returns the whole string, including empty. I'll also update the comment to say an empty field has no null. The test should set the subscriber number to an empty value and assert that index 3 of info() is "". There is a catch: Environment.SetEnvironmentVariable treats an empty value as a delete, so the cellcore stand-in would never see an empty field. The test's Phone helper therefore needs to set variables through libc setenv instead.